The dosimetry measurement table in this conformity report shows theoretical, average and tolerance values as count rates in cps. For this kind of measure the operator enters and checks a dose rate, so the report should show those three values as dose rates in μSv/h*.

For each selected measure, starting at row 22, the report fills column D with TheoricalCountRate plus " cps", column E with AverageCountRateTxt and column F with ToleranceCountRate. The source in B, the percent error in G and the compliant flag in H, with its green or red fill, are fine and stay as they are. Only the three rate columns report the wrong quantity. I will switch them to TheoricalDoseRate with a " μSv/h*" suffix, AverageDoseRateTxt and ToleranceDoseRate. I still need to confirm that the measure type exposes these and formats them with the right unit.

Other reports that really are counting measures must keep cps, so I am changing only this table. I still need to check that the header cells above row 22 in the template don't still say cps. The meaning of the asterisk is unclear to me, so the template probably needs a matching footnote. Decimal values such as 0.15 must use the report culture's separator. The RadConnect test, which now types a theoretical value, should assert that the row shows that value in μSv/h* rather than cps.